After a player pauses in a level, confirms going back to the main menu and presses Play again, the game does not properly restart the level. Play should work after returning from a level, loading W1Level1 with the game started and unpaused.

The flow test stops once the pause screen shows the score, the pause panel and a time scale of 0. It never covers leaving through btnMenuPause, then btnPauseConfirmYes, and starting again. In MainMenuController, the scene-change handler that Play sets up marks GameManager as paused and then unhooks itself. As far as I can see, it leaves coPlay set. A second press of Play probably treats the earlier coroutine as still running and does nothing. The fix is to clear coPlay inside that handler once it has done its work, so the next Play starts fresh.

The test extends the existing flow rather than adding a new one, because the broken state only comes from that exact sequence. It runs the engine long enough for the scene changes to finish. It then checks three things: the scene is W1Level1, IsGameStarted is true and IsPaused is false. Engine.Errors must still be empty at the end.